Some device parts and the measurement-mode screen write and read parameter values under names our contract enums do not know. Examples are DayShift and WeekOfYear, ComponentCaption and OrderCaption, the short counter names such as Running, RunningBatch and Piece, and Root, Folder, Extern and Meassite for measurement groups. Those names fail to resolve today. They should map onto the existing values so saved settings load correctly.

Each of these enums already has a section of extra members under the comment "Other names the parts give these values." Each member there simply equals a canonical member, for example DaySystemTime = Day and None = ManualCaption. The new names are missing from those lists, so a lookup by name fails for them. That lookup is probably an Enum.Parse on stored text. I'll follow the same pattern and add aliases rather than a separate translation table. This keeps every spelling in one place next to the values. Day and CalendarWeek get DayShift and WeekOfYear. ComponentFromDevice and OrderNoFromDevice get the two caption names. The counter values get the Running* family and Piece. For the group type, probably EBCPMeasGroupeType, Meassite maps to None, Root to GroupeAutonom, Folder to GroupeA and Extern to GroupeB.

Some casing is mixed, such as RunningBatchDBOk next to RunningComponentDbOk. I'll keep each name exactly as the parts spell it, because a case-sensitive parse needs the exact text. More aliases on one value also mean ToString may not return the canonical name. I still need to check whether any code writes enum names back out. A test should parse every new alias to its intended value and confirm that the canonical names still round-trip.